This results service no longer builds against the current data model. Result rows no longer store the destination's name, description, coordinates or match id; they keep only the destination set and destination id. The service still opens the cloned project context, uses the old result header entity name, and calls a fault-handling wrapper, an origin-range check and a bulk insert that no longer exist. Reading a header's results should again return each result with its destination's details taken from the stored destination set, and storing best-case results should keep working.

The read method filters `ctx.Results` by header id and `EndRangeOperation`, then projects straight from the result row, including `DestinationName`, `DestinationDescription`, `DestinationXCoord`, `DestinationYCoord` and `MatchedId`. Under the current model those columns are gone. The new result rows carry only `DestinationHeaderId` and a nullable `DestinationId`, as the row building in the result service shows. The method also opens an `IClonedGARLELIODbContext` through `CreateClonedContextBasedonActiveProject(true)`, and the storing code passes `ITRACCDbContext`, so I will read through `CreateContextBasedonActiveProject()` as well.

The destination details now have to come from the destination set. I will join each result to `ctx.Destinations` on the pair of header id and destination id, and take name, description, coordinates and match id from the destination row. I pick a join over a navigation property because I don't want to depend on the entity model having one. The key types have to line up: the result's ids are nullable, so I cast the destination's ids to `int?` in the key selector. The coordinates are cast to `double?` so the anonymous type keeps the shape the later projection expects.

The join is an inner join, so a result whose destination row is gone drops out of the list. So does a row with no destination, such as the ones the result service adds for origins that have no result, because null keys never match in SQL. I think that is acceptable for this view, and I will say so in the comment next to the query. It also means `x.DestinationId.Value` is safe in the final projection. The other type changes in that projection follow the model: `BestVisitTime` needs an `(int)` cast for `TimeUtils.AddMinutes`, and `JourneyBreakDowns` is copied with `?.ToList()`. The header loop needs the entity renamed from `ResultHeaders` to `ResultHeader`.

Next come the missing helpers. `ExecuteFaultHandledOperation` should run the operation, log any exception with the caller's name through `[CallerMemberName]`, and rethrow it unchanged. I will give it a `Func<T>` overload and an `Action` overload built on top of it. `EndRangeOperation` treats an end of 0 or less as no limit; otherwise an origin passes when its id is at or below the end, and a null origin id fails. It is a plain C# method used inside a LINQ-to-Entities `Where`, which the existing comment already warns about. Whether the provider accepts it still needs a look. `BulkInsert` builds a `dbo.Result` table through `BulkCopyService`, adds each row, sets `NumberOfRecords`, and copies the table over the context's connection string. The `groups.ForEach(g => g.ForEach(...))` call needs MoreLinq's `ForEach`, so I will swap the unused `GARLELIO.Services.Data` using for `MoreLinq`.

Some other parts still need checking. The AutoMapper map for `ResultHeader` must be set up under the renamed entity. `BulkCopyService` must map the current `Result` columns, because the destination detail columns no longer exist there. The callers of the `IResultService` interface must not expect rows that have no destination.

Tests should cover several cases. A result whose destination exists comes back with that destination's name, description, coordinates and match id. A result whose destination has been deleted, and an origin row with no destination, are both left out. An end origin id of 0 returns every origin. A positive end keeps origins at or below it. Rounding of time and distance is unchanged. A thrown exception reaches the caller after it has been logged.